The bottom tab bar offers only Chats, Calls, Contacts and Settings, so the Digest page has no entry point there and users cannot reach it from the main navigation. A Digest tab is wanted, placed between Contacts and Settings, that opens the digest page like the other tabs open theirs.

The tab bar is driven by the static `tabs` array of title and tag pairs. `open(int tag)` turns a tag into navigation: the chats tag pops to root, and every other tag goes through `NewPushAndBackToRoot`, with a ternary chain that picks Calls or Contacts and otherwise falls through to `AppPage.Settings`. That fallthrough is the trap. If I only added a Digest entry to the array, tapping it would quietly open Settings. So I add the tuple for `AppPage.DigestTags.Digest` just before Settings, and I add a branch in the chain that returns `AppPage.Digest` before the final default.

Digest's tags sit in their own `DigestTags` class, separate from `Tags` and `SettingsTags`. I compare against that constant so it can't collide with the others, and I still need to check that `AppPage.Digest` exists as a static page. A test should tap each tab and assert which page is pushed, in particular that Digest lands on the digest page and that Settings still opens Settings.